The scene dump this debug tool prints says nothing about fog. It also tells me nothing useful about several kinds of components the levels now use: disabled behaviours, line renderers, mesh renderers with their material, and playing animations. That is a problem now that levels hold shutters, lamps, fans and similar objects. When checking a built scene, I want the dump to show whether fog is on and its settings. For each of these components it should show its state: off, the line's points, the material and whether the renderer is hidden, and which clip is playing and whether it runs backwards.

The environment section of the dump already lists time scale, cursor state and resolution, then mixer volumes. Fog belongs there too. I'll add it only when RenderSettings.fog is on, giving the mode, colour and density, with density written using the invariant culture like the time scale. Describe currently starts by checking for a Text label. The levels now add things like a shutter with an Animation, a lamp whose MeshRenderer material is swapped by ToggleEmissive, and sound-playing triggers, and none of these are described.

Order matters in Describe. A disabled Behaviour should short-circuit to "TypeName off" before any type-specific detail, so a turned-off trigger doesn't look active. LineRenderer gets checked before the general Renderer case, since it is a Renderer too, and it lists its positions. For other renderers I limit the material line to MeshRenderer with a non-null sharedMaterial. Renderer.enabled isn't covered by the Behaviour check, so I add "(hidden)" there instead. For Animation I only report when isPlaying. I'm assuming clip is non-null in that case, which probably holds for the level objects, but it still needs a look. playedSpeed below zero marks it "backwards". A test should pin down the strings for a disabled behaviour, a lamp before and after toggling, a line's points, and a shutter animating in each direction.